The data-access classes each talk to the database through their own wrapper. The patient repository uses its own connector with its own method names, while the manager, guest and general repositories each use different ones. That makes query, reader and error handling inconsistent and every wrapper has to be maintained separately. The patient repository should go through the same single database helper as the rest. Its lookup, save and delete behaviour, including the result a delete reports, should stay the same for callers.

PatientRepo holds a DBConnector and calls selectQuery for the nurse/home-care lookup and for the insert-style query built from queryarrStr. It calls deleteQuery for the DELETE on ACCoPatient, and that method already returns a SqlResult. ManagerRepo, GuestRepo and SQLRepo are moving onto SQLHelper in the same pass, so I swap the field type and constructor here too. Both select paths map onto GetQueryToDataReader. They keep their using blocks, so each reader is still disposed when its block ends. The query strings and the Escape calls stay as they are.

The delete is the only part that isn't a rename. The helper's RunProcedure returns a SqlResult, but for this plain statement I build one from RunQueryEx and pass an empty message. For that I need to know what RunQueryEx's int means. If it is an error code with 0 for success, then comparing it to 0 is right. If it is a row count, a successful delete of one row would report failure. I have to read the helper before settling on that comparison. I also need to check that it reports failure through the return value rather than throwing, because deleteQuery's behaviour on error may have differed. A test should pin down three things. Deleting an existing patient gives a successful SqlResult. Deleting a missing or failing id gives the expected flag. Both reader queries still return the rows they did before. Any remaining DBConnector references elsewhere still need a look.